Several action providers use throwaway local names such as doc, doc1, doc2, widg, curr_id, dsrid and dynamic. These make the code hard to read and review. Rename them to descriptive names that say what each value holds, keeping behaviour exactly the same.

In this provider the code reads the "DocParameters" entry from the vars dictionary in stages. doc is an untyped lookup, doc1 is that value cast to List<DocParameter>, and doc2 is the Parameters dictionary of the first element, from which targetdefinitionid is converted to a long for RefreshDBPplansAsync. The numbered names say nothing about what they hold. The intermediate doc variable only exists to be cast. I'll fold the lookup and cast into one docParameters variable and call the dictionary parameters. Nothing else in this method appears to use doc, doc1 or doc2, so no other references need updating.

Behaviour stays identical. It is the same cast, the same [0] index and the same key, so a missing key, an empty list or a wrong type fails exactly as it does now. The other providers get the same treatment (meetingParameter, meetingId, distributorId, contactRow, organizationsRequest, docTypeManager). That is pure renaming, so existing tests should simply keep passing. A test could still pin down that id comes from the first DocParameter's targetdefinitionid.